The command-line switch parsing code is hard to read because several names say the wrong thing. A switch's "was it seen on the command line" state reads as if it were still being searched for. The error-handling switch is named as if it only ignored errors. The text after a switch name goes by a placeholder-style name and an opaque regex group name. Exception variables have arbitrary names. Please give all of these names that say what they hold, so the parser is easier to follow and maintain. Command-line behaviour, messages and accepted syntax must stay exactly the same.

The parser keeps a list of Switch objects. Each has a short and a long name, a NeedArg flag, an IsEnum flag and a boolean exposed as IsFinding. The argument-parsing routine matches each argument with a regex. The regex captures the switch name into a group called "tag" and everything after it into a group called "tag1". That remainder lands in a local called iWillRemoveIt. When the tag matches a switch, the code rejects a flag switch that has trailing text. It also rejects a valued switch with empty remainder. Otherwise it sets IsFinding to true and stores ParseValue's result in Val. The main routine then reads IsFinding to choose the server, login mode, database creation and help output, and CheckSwitches reads it to check for a missing database and for /p without /u.

None of this is broken in behaviour; the names mislead. IsFinding is set once a switch has been seen, so it means "found", not "finding". iWillRemoveIt reads like a temporary note, and "tag1" says nothing about what the group holds, which is the rest of the argument. The existing comment above the regex already calls it "the rest of the argument". The switch created with "e"/"error_handling" and feeding errorHandling is held in swIgnore, though it selects an error-handling mode rather than just ignoring. The catch variables "at" and "innerException" are odd. The outer one is not an inner exception of anything.

I'll rename the property and its backing field to IsFound/isFound. I'll rename swIgnore to swErrorHandling. I'll rename the regex group and the local together to "rest". Both catch variables become "ex". I'm keeping everything a pure rename, not restructuring the parser or changing Switch into something richer, so the change stays mechanical and reviewable. The regex group name is internal, and it is only read back via match.Groups in the same method. Renaming it from "tag1" to "rest" in both places changes nothing observable. The pattern, including the optional quantifier on the group, stays identical apart from the name.

I have to catch every use. IsFinding is read for swHelp, swServer, swUser, swCreate, swDatabase and swPassword, and it is written in the parse loop. swIgnore appears in construction, in setting IsEnum and in adding it to the switch list. The parse loop then presumably uses the same Switch instance through the IsEnum branch, so only the field name changes. Switch appears to be a nested class, so IsFinding is probably not referenced from other files, but I should still search the project before finishing. A missed reference would fail to compile rather than misbehave. The two catch blocks are separate scopes, so reusing "ex" in the nested one is fine only if they really are not nested in a way C# forbids. The inner catch sits inside the outer try, and C# rejects a local in an enclosed scope that reuses a name from an enclosing scope. A catch variable's scope is only its own catch block, though, and the inner block is not inside the outer catch block, so the two "ex" names don't clash.

User-facing strings stay untouched. That covers "Incorrect format of /{0} ( /{1} ) switch", "Argument of /{0}(/{1}) is empty or not recognized.", "Database is not specified." and the password/user message. The switch letters and long names are also kept, including "error_handling".

For tests, I want to pin the behaviour the rename must not alter. "/d:Sales" should mark the database switch found with the parsed value. A flag switch like "/c" followed by extra text should throw the format message. A valued switch with nothing after its name should throw the empty-argument message. Without /s the server should default to "(local)". /p without /u should fail CheckSwitches. Parsing /e with a valid value should still set the error-handling enum.